After using an in-game booster such as the Smasher, the reduced booster balance is not kept once the game restarts. The count looks right during the session but reverts on relaunch. Booster spending should persist across restarts, so players cannot get used boosters back.

In RYUserConfigManager, the method that sets the in-game booster balance builds the virtualItems map and stores it in mUserDetails["inGameBoosterBalance"]. It takes a writeImmediate argument, but in this branch it never calls SaveUpdatedUserData. The new balance therefore lives only in memory. Probably nothing else flushes it before the app is killed, so a restart reloads the old count. The fix is to call SaveUpdatedUserData when writeImmediate is set, which matches what the parameter name promises. Saving on every call would also work, but it would ignore a caller's choice to batch writes.

The existing booster test already checks that the Smasher count drops to 2 and that the picker label shows "2". I'll extend it to call Restart and Launch, wait with EngineLoop.RunUntil until LevelMapShown (60 seconds), and then assert that GetUserInGameBoosterCount for eSmasher is still 2. I still need to check that the call site used here passes writeImmediate as true.